When the compression dialog finishes a send, for example when OK is pressed for the user before the dialog is even shown, Outlook's own window is left disabled. The host window should be enabled again every time the dialog goes away, so the user can keep working.

In the OK handler of CompressAttachments, three of the exit paths end the dialog with Me.Dispose(). That covers a zero return from the compression, the fallback branch for other codes, and the Catch branch for exceptions whose source is StuffItOutlookAddin. While the dialog is modal it disables its owner. Disposing it directly probably skips the normal close sequence that gives the owner back its enabled state. This is most likely when OK is triggered before the form is shown, as in the AlwaysCompressFiles path. I'll switch those three calls to Me.Close() so the form closes through the usual route and re-enables the owner. The 102 branch keeps the dialog open and stays as it is.

For the test, I'll keep the existing send assertions but wrap SendMail in a visible host Form. After the send, I'll assert that host.Enabled is still true. That pins down that the window comes back even when OK is pressed for the user.